The badge-drawing and eligibility code in InternalizedDataWidget uses misleading local names. The variables that hold the centre of the white disc are called topRightX and bottomY, but they are the circle's centre coordinates. The standalone-parameter branch of the eligibility check uses the throwaway name param2. Anyone reading or adjusting where the badge sits has to work out what these names mean before touching the geometry. I want the names to describe what the values actually are, with no change to where the badge is drawn or to which objects get one.

In the render path, I compute a diameter from the larger icon dimension plus VerticalOffset, and a radius of half that. I then compute two coordinates: the right edge of devBounds minus half the icon width plus the radius, and the bottom of devBounds plus VerticalOffset plus the radius. Every later use treats these as the disc's centre. The ellipse fill and the clip path both subtract the radius from them to get the bounding box, and DrawImage subtracts half the icon width and height to centre the bitmap. So topRightX and bottomY describe where these values come from, not what they are. The next person who nudges the offset is likely to assume they are a corner and double-count the radius. I rename them to centreX and centreY, which matches how every consumer uses them.

In the eligibility method, the earlier branch already binds an IGH_Param named param inside a loop. The standalone branch therefore got param2, which says nothing. This branch handles a parameter that sits directly on the canvas rather than one attached to a component. It filters out GH_NumberSlider, GH_BooleanToggle, GH_Panel, GH_ValueList and GH_Relay, then returns whether DataType is GH_ParamData.local. I rename it to standaloneParam so the distinction from the component-input case is readable. I considered reusing param. That depends on whether the loop variable's scope still conflicts with the new name, so a distinct descriptive name avoids the question entirely.

I keep this strictly to renaming. The arithmetic, the draw order, the clip intersect with the previous clip restored and disposed afterwards, the smoothing-mode save and restore, the type checks and their order, and the final DataType comparison all stay as they are. I am not folding the repeated ellipse bounds into a shared RectangleF or collapsing the type checks into one expression. Those would be reasonable, but they mix behaviour-adjacent edits into what should be a pure readability change. Because every rename is confined to local scope, no other file should need touching.

A test here would check that nothing moved. The disc's bounding box should still be the same centre offset from devBounds by the computed radius. The icon should still be centred on the same point. The eligibility check should still return false for the five special parameter types with local data, true for an ordinary standalone parameter with local data, and false otherwise.